The accessory skill board tutorial step ("魔石獣の加護") can't be played through end to end. In the accessory list, the info window's skill board button btnGear(nomalButton) can't be tapped to open the accessory skill board. On the board itself, the learn button LearningBtn (1) doesn't respond, and the board's state object isn't named "SceneState" as the unit board's is. Opening the board from the accessory list and learning the first accessory's first cell should work, so the tutorial can go on to the awakening step and then to the unit menu.

Right now the AccessoryList setup wires up list cells, the sort dialog (16 btnSort slots) and the filter dialog (6 imgRare slots). Nothing sets s.accessoryInfoWindow, so the info window that opens when a cell is tapped has no working btnGear(nomalButton). For AccessorySkillBoard the entry only assigns s.spheres from Board(s, s.learnWindow, s.unitWindow). The SkillBoard entry also renames its state object to "SceneState", and going by the comment it wires LearningBtn (1) as a trigger. The accessory board does neither of these, so a tutorial that taps "Sphere_1" and then "LearningBtn (1)" stalls on the accessory board.

For the list, I build the info window prefab with Prefab<AccessoryInfo>("AccessoryInfoWindow", ...) and add a trigger on btnGear(nomalButton) that calls OnGearBtn by name, the same way the other triggers are set up. On the board, I mirror SkillBoard: name the state "SceneState" and add a trigger for LearningBtn (1) bound to s.learnWindow.OnLearnButton. I could move the shared rename and trigger into Board, but the two boards may differ in their learn-button setup, and the unit-only pieces (stars, the unit learn result's OkBtn) stay on SkillBoard. Keeping each entry explicit matches the dictionary's style. The comment needs rewording so it says "their state objects" and points out that only the unit learn result has OkBtn. I should check that AccessoryInfo really exposes OnGearBtn and that learnWindow isn't null when the callback runs.

Tests should play the AcceGear step: go from ItemMenu to AccessoryList, tap acceListItem(Clone): 0x0, tap btnGear, reach AccessorySkillBoard, tap Sphere_1 and then LearningBtn (1). Progress should then be AcceAwake, item (9, 1) should be used up, and the scene should go back to ItemMenu. A second test should cover AcceAwake moving on to UnitUp and the Unit scene.